Two things go wrong in sandwich-insulated PC wall families. First, the vertical distribution bars (夹心保温竖直分布筋) come out with the wrong count. When the bar spacing divides a span exactly, there should be no extra bar past the last one, which should sit at the span's end. On corner returns, the bars should follow the return's own length and stop at its end. Second, switching an edge setback off should let the insulation core reach the leaf's end, even when a positive value is still stored for that edge. Both problems give wrong geometry and wrong bar quantities.

The bar loop computes `numRebar` and `addSpacing` from the span less two offsets. It then sets `num` to `numRebar + 2` without condition. That `+2` is right when there is a remainder: the evenly spaced bars, plus one closing bar at the span's end. When the remainder is zero, the last evenly spaced bar already stands at the end, and the closing bar is one too many. Side runs (any key other than "Top") recompute `numRebar` and `addSpacing` from their own span, measured from the cover and half a bar. They leave `num` as it was set for the top span. So a return's bar count probably follows the wrong length.

I'll make `num` depend on the remainder, adding 2 when `addSpacing` is non-zero and 1 otherwise. I'll compute it again inside the side-run branch after its own `numRebar` and `addSpacing`. Tweaking the loop bound or trimming bars afterwards would hide the rule. This way the count follows directly from the arithmetic.

For the edges, both the insulation extrusion builder and the view-model edge lookup use `IsSetX || X > 0`. So a value kept after the flag is cleared still pulls the core back. I'll require the flag and a positive value together, as the edge seals already do. Zeroing the stored value when the flag is cleared would lose the user's number, so I won't do that.

The tests should pin the following. With 670 returns, the bars at x = -196 sit at the given y positions and end at the return's end. A 2080 leaf gives 11 bars, with the leftmost 40 in from the leaf's left end. With the left and top edges off, the core runs from -200 to 1760 and its end offset is 2760.